Several test classes each carry their own private copy of the same database helpers. OptionsTests, ReceiptTests, ModulesTests and ERecordingTests all have an Execute that runs raw SQL statements against the shared connection, and some also have a Scalar that reads one value. The copies are identical, so any fix or change has to be made in four places, and new test classes tend to paste the helpers again. The tests should seed and query the database through one common place instead. The tests should keep behaving exactly as they do now.

In OptionsTests, Execute takes a ParamArray of SQL strings. For each one it creates a command on modMain.SharedConnection, sets the text and calls ExecuteNonQuery. ReceiptTests, ModulesTests and ERecordingTests have the same method word for word. ReceiptTests and ERecordingTests also define a Scalar that returns ExecuteScalar for a single query. These copies exist only because each class grew its own, and nothing about them is specific to any test.

I'll move them into a shared TestDatabase module that has Execute and Scalar with the same signatures and bodies. Then I'll delete the private copies and point each call site at TestDatabase.Execute or TestDatabase.Scalar. I'm not using a common base class because the tests reach shared state through modMain anyway, so a module is the lightest fit. The helpers must keep using modMain.SharedConnection, not a connection of their own, because the tests insert rows and then have the forms read them on that same connection after SelectFreshDatabase. The multi-statement ParamArray form has to keep working because ModulesTests and ERecordingTests pass several inserts in one call.

OptionsTests keeps its own Column helper and the inline command that adds a parameter. Those aren't duplicated in the same way, so I'll leave them alone for now. Nothing new needs testing here. What matters is that every existing test still seeds and asserts the same data. I should also check for any other test class with its own Execute or Scalar and switch it over too.